The main form's dome and LCD buttons no longer build against the current Arduino library, whose command names have changed. The LCD on/off toggle still refers to the old display-light command. The dome rotate buttons also log inconsistently: a CCW press, a CW press and a button release each write a different, generic log category, so the log never says which command was issued. I want the LCD toggle working again under the library's current naming. I also want each button press and release logged as the dome action it triggers, so the log can be read alongside the dome command queue.

The CCW and CW MouseDown handlers exit early if that rotation is already checked on the card. Otherwise they log and queue the matching Action_Command through DomeAction_List_Add_Command. For the log entry they pass a DomeLog.LogType: DomeNormal for CCW, DomeInfo for CW, and DomeTerm in both MouseUp handlers before myDome_StopDome_Click. The comment even notes that the CW log type differs from the CCW one. Those categories describe severity rather than what happened, and the mismatch between the two presses has no meaning.

The LCD button toggles LcdState and sends ArduinoLibrary.Arduino.Commands.Display_light with "LEDON" or "LEDOFF". Elsewhere the library's enums now use new names. Boards.NONE is now Boards.unknown, and the old master, slave and clamshell members are now master, slave and clamshell. Version checks are now getFirmwareVersion and the pulse-duration query is now getCalibratedRotation. In that scheme the display command is `display`, so this call must follow, or the project won't compile.

For the logging, I'll pass the same Action_Command value that the handler queues or performs. That is Dome_Rotate_CCW and Dome_Rotate_CW on press, and Dome_Stop on release. The log then names the action directly, and I don't have to invent a new mapping from buttons to log types. I still need to confirm that log.AddToLog accepts an Action_Command. If it only takes DomeLog.LogType, it needs an overload, or a conversion inside the logger. DomeAzCounter and m_ScriptName stay as the other arguments, and the early exit still means that a repeated press while rotating logs nothing.

Release keeps stopping the dome unconditionally, so every MouseUp writes a Dome_Stop entry, even one that ends no rotation. The LCD toggle keeps its payloads and its state flip; only the command identifier changes. Tests should pin down the following. A CCW press logs Dome_Rotate_CCW and queues the same command. A CW press logs Dome_Rotate_CW. A press while that direction is already checked neither logs nor queues. Each release logs Dome_Stop and calls the stop routine. Successive LCD clicks alternate between LEDON and LEDOFF using the display command.